When a user tries to buy something whose price is higher than their balance in that currency (for example founding a guild without enough diamonds), the purchase is silently refused. Nothing is sent to the server, but the user is also not told why nothing happened. We want a popup telling the user that they lack the currency, with the currency named in both the title and the text. The purchase should still be refused and nothing should be charged.

Right now the payment manager checks the request's price against the balance from the balance provider. When GetBalance for the price's currency is less than the amount, it returns false and does nothing else. Callers get a refusal but no explanation. Each caller could show its own message, but then every caller has to handle the same case separately. This check is the single place that knows the balance is short, so the notice belongs here.

The manager has no way to reach the UI yet. I'll inject the message bus through the constructor next to the service and balance provider, store it, and publish a ShowTextMessage just before the early return. I'll build the currency name by looking up "currency_" plus the lowercased currency enum name in Loca, then pass it as the "currency" parameter to the "popup_not_enough_currency_title" and "popup_not_enough_currency_text" keys, with the attention icon. The return value stays false, so the existing refusal behaviour is unchanged.

Changing the constructor means every place that builds PaymentManager, probably a service registration, must now pass an IMessageBus. That needs a look. The localisation keys, including one per currency, have to exist or the popup will show raw keys. The guild creation test pins down the important parts. A poor user who confirms creation should see the title "Not enough diamonds". The waiting indicator should not be active, the balance should stay at 5, and the server's guild count should not change. The normal creation path must still charge and show no popup.